In the DXF import's multiline fill code, the locals `res1` and `res2` hold the starting point of the fill outline ring, but their names say nothing about that. They should be renamed so the fill-building logic is easier to read and maintain, with no change in behaviour.

In the multiline fill section, `res1` and `res2` take the values of `al_ox[0][iwidth]` and `al_oy[0][iwidth]`. That is the first point of the first line at the current width index. They seed `fx` and `fy`, and at the end they are appended to `ax` and `ay` to close the ring that runs forwards along the first line and back along the last. The comment already calls this "the start". The names `res1` and `res2` hide that and sit awkwardly next to `fdistax` and `fdistay`, which follow the f-prefix style. I'll rename them to `fStartX` and `fStartY`, which fits the other float locals.

This is a pure rename: the declaration, the two assignments, their use as the seed for `fx`/`fy`, and the closing `ax.Add`/`ay.Add` all change together, and the types and values stay the same. I still need to search the method for any other use of `res1` or `res2` so the build doesn't break. There is no behaviour to test beyond checking that multiline fill output is unchanged.